The parameter of GamePlayManager.NPCKilled is named temp, which says nothing about what the value means. Callers and readers have to look up the doc comment to learn it encodes soldier, tank or helicopter. Give it a descriptive name so call sites and the method body read clearly.

Right now NPCKilled(int temp) compares temp against 1, 2 and 3 and bumps enemyDied, tanksDied or heliDied to match. Any other value counts nothing, but the wave and completion checks still run afterwards. The only clue to what temp means is the summary comment, and that comment uses the same meaningless word. I'm renaming the parameter to npcType and updating the comment to match. An enum would be a stronger fix, but every caller that passes a raw int would need changing, and that is more than this cleanup calls for. A plain rename keeps the int contract and the fall-through for unknown values exactly as they are.

C# binds positional arguments by order, so existing callers still compile. A caller that passes the argument by name (temp:) would break, though, so I still need to search the project for that. The other files in this change probably just get the same kind of tidying. Behaviour stays the same, so a test only needs to check that 1, 2 and 3 each increment the right counter and that any other value increments none.